ExecuteScalar on a BlaiseCommand ignores the command's parameters. A query such as "SELECT Name FROM Survey WHERE Name = ?" with a parameter value of "Bob" does not get that value bound, so the scalar result is wrong. This happens whether the connection is backed by an RDBMS or by a data file. ExecuteScalar should honour the parameters the same way a parameterised query is expected to, so callers can use placeholders with scalar queries.

In the scalar execution method there are two paths. On the RDBMS path, sqlComposer.GetSelectStatement builds the select statement. On the data-file path, _blaiseConnection.DataAccessor.ExecuteReader runs the query. Both calls pass null where the parameter collection belongs, and a comment above them even says so: a scalar query is composed without the command's parameters. A "?" placeholder therefore never receives a value, and a WHERE clause like Name = ? cannot select the intended row. Both signatures already have a slot for parameters. The simplest fix is to pass the command's Parameters into those slots and delete the comment, which would otherwise be wrong.

I'm leaving the other null argument to GetSelectStatement alone. I only change what this problem needs. I'll probably also check that the reader path elsewhere passes Parameters the same way, so scalar and reader behaviour stay consistent. An empty parameter collection should act like the old null on queries without placeholders, but that depends on how the composer and accessor treat an empty collection, so it needs a check.

The test should cover the data-file path. It builds a name-keyed data file holding two records, "Ann" and "Bob", and runs ExecuteScalar with "SELECT Name FROM Survey WHERE Name = ?" and the parameter "Bob". It asserts that the result is "Bob". With the parameter ignored, that query cannot pick out Bob.